When a test run's name contains characters that are not allowed in file names, such as "/" or ":", saving the project derives a bad protocol file name. The protocol file can then end up outside the project's folder or fail to be written. Protocol files should always sit beside the project file, whatever the run is called, and should reopen with their entries intact.

The persistence code names a protocol file "TestProtocol_" plus the run name, an underscore, the InternalID and ".tpcl", and only when the protocol has entries. The run name goes in unchanged. A name like "1/2: Compiled" therefore brings in a path separator, and resolving the file name against the project's location probably points at a subfolder, or gives a path that cannot be written at all. My fix is to split the base name on Path.GetInvalidFileNameChars() and join the pieces with "_". Names made only of allowed characters come out exactly as before, so existing files keep their names. The id still keeps runs with the same name apart.

The test needs a project with two runs. One has an ordinary name like "Smoke" and must keep the exact expected file name. The other is renamed "1/2: Compiled" and gets a protocol entry. After saving and reopening, the directory of FileLinkHelper.FullPath for that protocol must equal the project file's directory, and its entry must read back as "Slow".